In the voucher-source form, "check all" and "uncheck all" update the underlying invoice data, but the grid's check boxes do not visibly change. Also, when generating voucher data fails, the caller still gets back a result as if it succeeded. Both should reflect reality.

The select-all routine loops over the rows of dtInvoiceMaster, sets iChecked to the given state, then calls EndInit on dtInvoiceMaster and RefreshEdit on dgvSource. The grid's dChk column evidently does not follow the data change. It is probably unbound, or it holds a stale edit value, so the user sees check boxes that disagree with the data. Rather than rebinding the grid or forcing a full data-source reset, which could lose scroll position and selection, I will also set the grid's dChk cell value to the same state on each row. I keep the data update as is, so totals and dtVoucher logic that read iChecked still work. A test should toggle all rows on and off and check that both iChecked and the dChk cells match, including with an empty grid.

Further down, when objTrunVou.RunAddData returns false, the code shows the "傳票資料產生失敗!!" error but leaves result holding whatever was assigned earlier. The caller may then treat that as a generated voucher. Clearing result to an empty string on failure makes the return value report the failure. Whether callers actually check for an empty string still needs a look.